When this form saves, the record identifier is forced to an int before it goes to the database as @ID. If the ID does not fit or is not a plain int, the wrong record, or no record, may be written. The ID should reach the query unchanged.

Right now the save command binds @ID as (int)Params.ID. The comment says Params.ID identifies the record being written, so any change to it during the cast changes which row gets written. Params.ID is probably a wider or non-integer type. If so, the explicit cast can alter the value, for example by narrowing or truncating it. AddWithValue then infers an int parameter rather than the ID's real type. The same kind of problem does not appear with the (decimal) cast on Amount.Amount in the deposit code. I could swap in a different cast or set the DbType explicitly. Passing Params.ID as it is seems simpler, because AddWithValue then infers the type from the value itself.

I still need to check that the @ID column, or the procedure parameter, accepts that type. I also need to find other places that cast Params.ID the same way. A test should save a record whose ID would not survive an int cast and confirm that exactly that row is updated.